The host's description of a world view prints a colour line for every model, even when the model shows its own colours and has no tint, which is noise. Billboards are listed only by label, so which icon a billboard shows cannot be read. The description should print a tint only when one is applied, and name each visible billboard's icon.

Today `WorldViewDetails` yields a colour line whenever the view has at least one object, using `Objects[0].MeshColor`. A white mesh colour means the model shows its own colours, so that line says nothing useful. Billboards yield only their label; for a root billboard with an empty `LabelString` the label falls back to `BottomLabel`. The icon, which often carries the state (for example a building with no worker), is never shown. With the map now placing a built radio station at the start of a new game, the text for new games grows, and it should carry the useful parts.

I compute the colour up front, using black when there are no objects, and print it only when it is neither black nor white. One catch: a real black tint would now be hidden too. I accept that for now, but it needs a look. For billboards I pull the label into a local and add the icon name from `IconSprite`. I do this through a sprite-name helper, which I still need to check for a null sprite. A test should pin down that an untinted model prints no colour line, and that a billboard line ends with its icon's name.